The install routine in this control stores the download-and-install result in a variable called `flag`, and the name says nothing about what it holds. Related controls have the same problem with names like `b`, `Result`, `ss` and `Machinepcer`. Rename these so the code reads clearly. Behaviour must not change.

In this control, the install method picks an installer path. It uses Bluetooth when a COM port is set, the silent installer otherwise, or one of the two plain URL downloads, depending on whether the URL ends in "exe". Whichever path runs, it puts the boolean result in `flag`. A UI-thread callback then checks `!flag` to show InstallationFailure. On the silent path, a true result also triggers the UnpluggingUSB tip. The sibling install control does the same thing with a variable named `b`. I'll rename both to `installed`, so the failure check reads as "not installed" and the two controls match. This is a local rename only. A comment explaining `flag` would do less, because the name would still be misleading.

The rename has to reach every use, including the lambda passed to `Invoke` that captures the variable. Otherwise the build breaks. The branching, the COM null/empty check and the suffix comparisons all stay as they are. The same cleanup takes in the other unclear names, the misspelled `SettinglblTilteTwo` and `StarService` along with their callers, and some unused locals. A test should confirm that a false result still shows InstallationFailure and a true silent result still shows the unplug tip.